The repositories that read simple lookup lists each carry their own hand-written ADO.NET loop. Cash registries, payment forms, document types, order kinds, units of measure and others all do this. Each one opens a connection from ConnectionStringSupplier, runs a command and fills a list by hand. This is repeated boilerplate that is easy to get subtly wrong. We want these repositories to go through the shared data-access helper in Lorvomex.Common.DAL instead, with the same queries and the same results.

Right now GetAll for cash registries builds a SqlConnection from ConnectionStringSupplier.SAConnectionString. It opens the connection, runs the HM.KH query filtered by HM.ZZ with typ=0x6A, and maps each row into a CashRegistry: Id and RegistryType come from GetInt32, and Code and Name from ToString. The same connection, command and reader block is copied across many repositories, which is the real problem. Lorvomex.Common.DAL offers SqlAccess.Query, which takes the SQL, a per-row mapping lambda and optional SqlParameters. So I keep each query and its mapping exactly as they are and let the helper own the connection, the reader loop and disposal. I'm not adding a local helper or a base repository class, because a common one already exists.

The return type is IList<CashRegistry>, so I'm probably relying on Query returning a List<T> or IList<T>. I need to confirm that in Lorvomex.Common.DAL, along with the connection string it uses, which should still be the SA one. The PaymentForms repository still needs System.Data.SqlClient for its @id parameter, with DBNull when id is null. Files without parameters can drop that using. A test should check that column mapping and the NULL-handling (ISNULL on plattyp) give the same values as before.